The test scene can only build the first floor's start room, so a run never gets past it. Enemy rooms, the point of interest, the augment crystal, the boss fight and the move to the next floor cannot be tested, and the drop-table tests have to make their own loot prefabs by hand. A run started from the main menu's play button should go through a whole first floor built from the shipped rooms. It should include enemy rooms, the shrine and the crystal, and lead to a boss room. Killing the boss should generate the infested dungeon. This matters because the main game loop currently has no test coverage.

Right now the world test takes the one generator from `gh.worldGeneratorList.Single()` and generates it straight from a `Config(seed)`. It checks that the nine tiles of the 3x3 gatehouse start room lie on the grid, that the player stands in a room, and that the same seed gives the same grid. That is all the scene supports. There is one generator prefab, for OVERGROWN_GATEHOUSE. Its `deepnessForEndRoom` is 3, it has no boss end room, no transitions and no boss door, and nothing maps the enemies, the boss, the drop-table loot or the crystal. So the drop tests build inactive "Prefab" objects and register them with `stringToObjectMapper` themselves.

The scene side is the root cause, so I am fixing it there. Each floor gets its own generator built from a folder name: the gatehouse plus the infested dungeon. The boss room becomes the end room at depth 1, with transitions, a boss door mapping and the dungeon objects as placeholders that carry the game's real components. The gatehouse folder now holds more rooms than the start room. So the room-creator test in the screen tests has to pick the start room by type instead of `Single()`. Its door check also has to allow for the start room's `dont_generate` tile now not being a door, so the check compares `isDoor` as well.

For the world tests, I could keep calling `Generate` directly, but that skips the path a player actually takes. I would rather have a helper that waits for the main menu, closes it, starts the run through `GameBoot.StartRun` with a seed, and waits for `_canGenerateWorldObjects`. Each feature then gets its own test. The first walks `predecessor` links back from the single BOSS room and expects START first, with a corridor, an enemy room and a transition on the path. It checks that every room comes from the gatehouse folder and that the same seed regenerates the same grid. I attach the `DungeonGenerated` counter after the run has started, so it should read 1 after one regeneration, and a different seed has to give a different grid.

There are edge cases to handle. The enemy room must be empty until the player teleports near it. Then it should hold the bat and the wight from the registry, each with its own AI type. A killed one should drop the "enemy" table's apple 0.05 above its position. A seeded run never rolls a POI, so that test uses an empty seed and then regenerates with 7919, a seed whose floor has a dead end for the shrine. For the boss, physics will not fire the trigger on its own, so I send `OnTriggerEnter` with the player's collision collider. Then I wait out the hit grace of a freshly spawned living before dealing the killing hit. On the next floor I skip "filler" rooms when checking that rooms come from the infested dungeon folder.

For the crystal, the scrying glass story flag is saved first. `TrySpawnCrystal` must fail before "the_blacksmiths_anvil" is unlocked and succeed after it. Spawning should bring a scrying glass along with the crystal. Using the crystal should raise `AugmentCrystals` by one and record its id in the saved `crystal_augments_found` set.

Since the scene probably maps the food items now, the `Prefab` helper and the manual `AddObject` calls go away. The "nothing drops when unmapped" case can no longer rely on podest, because podest now drops. Instead it creates its own table whose entry names an object that does not exist.